When a player uses their last consumable from the HUD's use-item menu, the item stays listed. Reopening the menu still offers it, and clicking it again tries to use an item the profile no longer holds. A used-up item should leave the menu and not be usable again.

Today UseItemGui.Use checks that the menu is open, that the item is in its list, and that OnClick answers false, which means the item was used. Then it closes the menu. Nothing ever takes the item out of the list, so after the last potion is consumed the entry is still there. Reopening shows it again and lets the player trigger it a second time. The fix belongs in the same branch: after a successful use, ask Services.LocalProfile.IsUnlocked whether the profile still holds the item, and remove it from the list if it does not. Doing this at the point of use keeps the menu in step with no extra hooks. Items that still have uses left stay put. The class summary should say that a used-up item leaves the menu.

The test gives the profile a single potion and activates it as a use item. It then opens the menu, uses the potion and resets the wizard's Status to None. Reopening is expected to leave the menu closed, so Open probably refuses an empty list; I still need to confirm how Open behaves there. A second Use must leave Status at None.